This form's source file carries using directives for namespaces it doesn't use, including Search, several UtilLib sub-namespaces (Authorization, Configurations, Sms, UserControls) and ChapyarHelper.SharedModels. They add noise and make the form look tied to assemblies it doesn't need. The file should keep only the imports it actually uses.

Right now the file imports BELNOREL.ChapyarForms.Search, BELNOREL.ChapyarForms.UtilLib.Authorization, UtilLib.Configurations, UtilLib.Sms, UtilLib.UserControls and ChapyarHelper.SharedModels alongside the directives it really relies on. As far as I can tell no type from these namespaces is referenced in the file, so they are dead imports. The same kind of cleanup is happening in other forms in the ChapyarForms namespace. I'm keeping the base BELNOREL.ChapyarForms.UtilLib directive, because only its sub-namespaces look unused. I'm also leaving the Telerik, toolsSpace and ExceptionHandling imports alone.

The risk is that a type, extension method or attribute quietly resolves through one of these namespaces. Extension methods from SharedModels are the most likely case. That would break the build, so the check is a clean compile of the project. Before committing I don't need to look at the form's designer partial, since it doesn't share these imports. Behaviour should not change at all.